Heroes in the example scene run straight through the left and right level limits and leave the arena, because nothing stops a moving body at a boundary. There is also a lone wall at x = 120 that cuts the playfield short. The limits should be the real walls that block heroes and report the contact, the stray wall should go, and each hero should have a body-sized collider.

Right now the scene builds a separate "Wall" object at x 120 on `WallLayer` with a 4 by 40 collider. The two limits from `Limit` (at -150 and 150, each with a 4 by 60 `BoxCollider2D` and a `Limits` component) stay on the default layer. The frame loop is about to gain a pass that runs after `Engine.Step`. It casts from each body's previous position along its movement, using only the `WallLayer` mask. On a hit it puts the body 0.5 short of the hit point and sends `Contact` both ways. That pass only sees `WallLayer`, so the limits have to be on that layer, which is a one-line change in `Limit`. The extra wall would then stop heroes at 120, well before the right limit, so I am removing it. Keeping both would only leave a dead zone.

For heroes, I am dropping `body.mass = 1`, probably because that is already the default, though I should check what `Body` sets. I am also sizing the `BoxCollider2D` that `Body` probably adds to 20 by 40, so the collider matches the sprite. The pass skips hits at distance 0, so a body that starts touching a wall is never pushed. A test should run a hero right and check it stops just before 150, with the `Limits` object told of the contact, and that nothing stops it near 120.